Options prompts whose arguments are a subclass of OptionsPromptEventArgs do not reach the handler registered for that subclass, so the dialog probably never appears and the caller gets a not-Ok result. Every options prompt should reach its matching handler and report the user's choice.

PromptOptions takes its argument typed as OptionsPromptEventArgs and hands it to Raise. Raise selects the handler by the exact EventHandler type, so it always looks for a handler of the base args type. A handler registered for a derived args type is never matched. The prompt then probably goes unanswered, and the comparison with PromptResult.Ok fails. I can make PromptOptions generic, with T constrained to OptionsPromptEventArgs. The static type then flows through to Raise, and existing callers pick up the right type by inference without any edits. I could add one overload per derived args class, but that grows with each new prompt. Making Raise match handlers by assignability is another option, but it is more invasive and could change which handler wins for other requests.

There is an edge case: a caller that holds the args in a variable typed as the base class still resolves to the base handler. I need to check the call sites for that. A remark on the method should say why it is generic. A test should raise a prompt with a derived args instance, register a handler for that derived type, set PromptResult to Ok in it, and assert that PromptOptions returns true.